The small explosion from Firebolt does a third of Firebolt's damage, but the fraction is always dropped instead of rounded. A damage of 8 gives 2 rather than 3. Small boom damage, crit and non-crit, should round to the nearest whole number.

When the player builds the fireboltSmallBoom list, the damage entry is Mathf.RoundToInt(PlayerPref.Instance.Fireboltdamage / 3). Fireboltdamage is probably an int, so the division is integer division. It truncates before RoundToInt ever sees a float, and the rounding call does nothing. The crit branch has the same expression before it multiplies by critMultiplier, so crits inherit the truncation and multiply it.

The smallest fix is to divide by 3f in both branches. That makes the division floating point, and RoundToInt then works as intended. I keep the order of operations in the crit branch, rounding first and multiplying second, so crit damage stays an exact multiple of the base small boom damage. A third of an integer never lands exactly on .5, so Mathf's rounding rule for halves doesn't matter here. A test should check that Fireboltdamage values of 8 and 10 give 3, and that 7 gives 2, with crits giving those results times critMultiplier.